The view-tracking and workout-listing client code is noisy to read. Two view-tracking methods spell out the cancellation token type with its full namespace, and the paging code converts nullable offset and limit with casts. I want this tidied so these methods read consistently, without changing what any caller or the service sees.

SetViewPortAsync and SetDetailViewAsync declare their last parameter as System.Threading.CancellationToken. The short name CancellationToken is the same type, so callers and overload resolution are unaffected and the request bodies stay as they are. The short form only compiles if System.Threading is in scope for this file, so I still need to check for a using directive or implicit usings and add one if it is missing.

In the workout-listing client, the paging code passes (int)offset and (int)limit to WithQuery, guarded by HasValue or a null check. An explicit cast of a nullable to its underlying type behaves like .Value, and both throw on null, but the guards already rule that out. Switching to .Value makes the unwrap read as an unwrap rather than a conversion. This only holds if offset and limit are int?. If either is some other nullable type, .Value would pass a different type to WithQuery, so I need to confirm the parameter types first. There is no new behaviour to test. Existing tests should keep passing: offset and limit are sent as query parameters when given and left out when null, and the view-tracking bodies are unchanged.